In the SMART disk window, declining the "hide and ignore the current warning?" prompt leaves the hide-warning button unusable. Also, unchecking the submit-to-BitFlock box when there are no cloud settings flips it back to checked, though nothing is being submitted. Both should reflect the user's actual choice.

In the fallback path of the hide-warning handler, a Yes answer calls HideWarnings(false), but a No answer does nothing. The button is probably disabled earlier in the handler to block double clicks, so after a No it stays greyed out and the user cannot try again. I need to confirm where it gets disabled. Turning ButtonHideWarning.IsEnabled back on in the No branch restores it without changing the Yes path. A test should answer No and check that the button is enabled afterwards.

In the Unchecked handler, when GetFirstObject returns no Cloud settings, the code sets CheckSubmitToBitFlock.IsChecked back to true because it cannot save the opt-out. Without settings nothing is submitted anyway, so showing the box as checked is misleading. I believe the Checked handler unchecks the box in the same case, so re-checking here probably re-enters that handler and bounces the state; I should verify that. I will leave the box unchecked and keep an explanatory comment. A test should uncheck the box with no cloud settings and confirm it stays unchecked.